The new data view code in dorrador.Sys.DataViews needs shared names for three things. It needs to know how a clause compares its value (equal or contains) and how clauses are joined (AND or OR). It also needs the type of a field and the CMS page mode (edit, view data, add). Today the common data module has none of these, so that code cannot be written or built against it.

The public enums module in dorrador.Sys.Data already holds shared enums such as the data source kinds. The new DataViewMethods code refers to names in it: it reads clause properties against PublicEnums.wfEnumFieldTypes.String_Type, wfEnumCompareTypes.Contains and wfEnumConcatTypes.OR_Type, and these names do not exist yet. I am putting them in this same module, next to the others, so every caller reaches them through PublicEnums. Scattering them as constants across the data view classes would leave each file with its own copy.

Integer values matter because the clause and field properties are probably stored as numbers. Equal, AND_Type and String_Type get 0, so an uninitialised field falls back to the plain default. The CMS modes take the numbers 5, 7 and 9, matching the page's query Mode values; the numbering is deliberately not sequential. One thing still needs a look: the places that fill lCompareType, lConcatMode and lFieldType from stored rows need to use these same numbers. A test should build a clause for each compare type and each concat type and check the WHERE text it produces.